When the contract maintenance screen is reused for a different contract, the General panel, and probably the Validity and Attachments panels too, keep showing data from the first contract loaded. Loading a new contract should make every panel show that contract's data.

Carregar stores the contract in myContrato, selects the validity element and calls Carregar_Painel. Inside the panel loading, myContrato_Geral's Tag acts as a "loaded" flag. On the first visit it is null, so the panel's own Carregar runs and Tag is set to String.Empty. After that, later clicks reuse the panel without reloading it. Nothing clears that Tag when the form's Carregar gets a new contract, so the panel stays tied to the first contract. myContrato_Vigencias and myContrato_Anexos probably follow the same pattern. I'll check their blocks.

The smallest fix keeps the caching and resets the flags at the top of Carregar, before the validity panel is selected and loaded. That way each panel reloads once for the new contract. Dropping the flag altogether would reload on every click, which the caching exists to avoid. The comment about Tag needs rewording to say the panel keeps its contract only until Carregar is called again. A test should load contract A, open General, load contract B, open General again, and expect B's data. It should do the same for the validity and attachments panels.